The enemy script casts the result of every Instantiate call to GameObject with "as GameObject" when spawning loot and bullets. The casts are redundant noise that IDE analyzers flag. The wanted outcome is the same spawning behaviour, written without the extra casts, consistent with cleanup elsewhere in the project.

In Enemigo, the loot drop clones loot[m] into clone, and the shooting code clones bullet into bala. Both results go through "as GameObject" before use. Since loot and bullet are probably declared as GameObject, Unity's generic Instantiate already returns GameObject, so the cast does nothing. It also hides intent: if the source type ever changed, "as" would quietly yield null and fail later at GetComponent, rather than failing at compile time. I still need to confirm those field types before relying on this.

I'm dropping the cast rather than switching to an explicit (GameObject) cast, which is the same cleanup being done on the asteroid spawner. Runtime behaviour should not change. The loot still gets a forward force between 5 and 9 from its Rigidbody, and the bullet still gets its dano, LookAt toward the player, and its dispMin–dispMax force. A quick play check should confirm that killing an enemy drops a pushed loot item and that enemy shots still spawn, aim and deal damage.